In ExitPromotionPopupManager, the private field that holds the exit-promotion animation name is misspelled as "_promtionAniName". The typo makes the field harder to find by search and looks sloppy next to the correctly spelled promotionAnimation and promotionProject. Please correct the spelling throughout the class. The popup must keep choosing and looping the train or temple animation exactly as it does now.

The class stores the animation name in a private string field. The branch on Singleton<GameData>.Instance.promotionProject sets it to "ui_exit_train" for TRAIN and to "ui_exit_temple" otherwise. It then passes the name to AnimationManager.setAnimation with 8 or 6 frames at 0.2 s per frame, and afterwards to playAnimationLoop. The only problem is the field's spelling. Nothing about behaviour is wrong, so this is a pure rename to _promotionAniName, applied at the declaration and at every use in the branch and the loop call.

Because the field is private, its name probably doesn't leak outside the class. Still, I'll check the rest of the class for other uses beyond the ones I'm touching, and check whether anything reaches it by reflection or by its name as a string. The string literals, frame counts, timing and the false argument to setAnimation stay as they are, so the train/temple selection doesn't change. I'll leave the trailing whitespace after the assignments alone, so the edit stays a rename. No new test is needed: the code has to compile, and the popup must still show and loop the right animation for each promotion project.